The fighter scripts pick their random outcomes with local integers that have meaningless, inconsistent names. In OrochimEne the per-frame movement/skill pick is `x` and the knockback pick on each hit is `a`. Other fighters use `k` or `p` for the same role. `x` is especially misleading in a class full of `transform.localScale.x` and velocity x checks. Readers should be able to see at a glance that a value is a random roll and where it is used. Behaviour, probabilities and the existing explanatory comments must stay exactly as they are.

Right now `Movve` draws `int x = Random.Range(1, 150)`, so x is 1 to 149. If the fighter is neither `hurt` nor `att`, it branches on that value. Values 1 to 10 walk forward along the facing given by `transform.localScale.x`. Values 11 to 14 zero the horizontal velocity when `ground` is true. 80 calls `Jumpp`, and 20, 30 and 40 call the three skills when `t1`, `t2` and `t3` have reached their max. In the three hit handlers, `int a = Random.Range(1, 9)` chooses between the 1-in-8 heavy launch that sets `die` and the ordinary push. The logic is fine. The problem is only naming. `x` sits right next to `transform.localScale.x` and `col.transform.position.x` comparisons, which invites misreading, and `a` says nothing.

I'll rename both to `roll`. That single name fits every case, because each is a throwaway random draw used only in the branch that follows it. I considered role-specific names like `moveRoll` and `knockbackRoll`, but they buy little. The variables live in separate methods or separate blocks, so `roll` never collides, and one shared name makes the pattern recognizable across every fighter script. The same rename is going into Sakuraa, DanzPlaa, DanzEne and GaraPla, where `k` and `p` play the same part. Any other fighter scripts probably need the same look.

The rename must be purely mechanical. Every use is updated in one pass: the ranges, the `>= 1 && <= 10` and `> 10 && < 15` bounds, the equality checks against 80, 20, 30, 40, and the `== 1` knockback check. No bound moves, no `Random.Range` argument changes, and no condition order shifts. The comments that explain the probabilities mention the variable by name, so they have to follow the new name or they will go stale. Only the name in those comments changes, not the numbers. That excludes the note that Skill1 can refuse after velocity is already zeroed without resetting its cooldown. I record that existing quirk as it stands and do not alter it here.

There is no behavioural surface to test beyond compiling. If a test exists or gets written, it should pin that `Movve` still draws from 1 to 149 with the same branch mapping. It should also pin that each hit handler still triggers the launch on exactly one of eight values. Seeding `Random` before and after the rename should then give identical velocities and skill calls.